The pipette UI code refers to the same operating modes by several different names: BASIC, ADVANCED, MULTIDISP, MULTI_DISP, E4_MULTI, REVERSE, REVERSE_MODE, DILUTE and PIP all appear across the mode screens, the mode-name lookup and the data proxy. They cannot all match one mode enumeration, so the code is hard to follow and probably does not build cleanly. I want every place that picks a mode to use one consistent, prefixed set of mode names. The five modes should behave exactly as before.

In this file, two switches take an integer modeID and compare it against UI_Mode values cast to int. The first calls RefreshAll on the matching server (_basicServer, _advancedServer, _multiDispenseServer, _reverseServer or _diluteServer) and then UpdateAll(false) on the matching mode data group in _pdp. The second only calls UpdateAll on the server. The labels here are BASIC, ADVANCED, MULTIDISP, REVERSE and DILUTE. Other files spell the multi-dispense mode MULTI_DISP or E4_MULTI and the reverse mode REVERSE_MODE, and one default uses PIP. With that mix, these references cannot all resolve against a single UI_Mode.

I am settling on one prefixed set, CM_BASIC, CM_ADVANCED, CM_MULTI, CM_REVERSE and CM_DILUTE, and moving every reference onto it. I prefer this to adding alias members for the old spellings, because aliases would keep the confusion alive. In this file only the case labels change. The bodies, the int casts and the trailing comments such as "// MULTIDISP" stay as they are. The same rename has to reach the mode-name lookup, the preset-name switches, the mode data-group selection and each screen's _optionsDef.mode. The default in the options definition currently uses PIP, which has no clear counterpart here, so I am mapping it to CM_BASIC. That choice probably deserves a second look.

The main risk is that modeID arrives as a raw int. If the enum's underlying numbers changed when it was reworked, callers passing literal integers would send refreshes to the wrong server. A test should drive each of the five integer mode IDs through both the refresh and update paths and check that only the matching server and data group are touched. It should also check that the lookup still returns "BASIC", "ADVANCED", "MULTIDISP", "REVERSE" and "DILUTE".